The new-words listening grade mode crashes while it loads its word data. This happens when the grade listening resource has a trailing '#' separator or a trailing newline. The leftover empty entry has no '$', so loading throws. These files should load cleanly even with stray trailing separators or whitespace.

In Mode0ListeningGradeNewWords.InitWordContainers, I load the "ProdListening" text asset and split it on '#' with no trimming. Each piece is then split on '$'. A file that ends in "#" or "#\n" gives a final entry that is empty or only whitespace. That entry has no '$', so the code that reads the split result throws. The method's summary comment already admits this.

The fix is to trim the whole text first, then split on '#' with StringSplitOptions.RemoveEmptyEntries. Trimming removes the trailing newline. Dropping empty entries covers the final separator and any doubled '#'. I leave the rest of the loop alone, so an entry that still lacks '$' probably still throws. I also don't trim each entry here, which the base build appears to do. The comment needs updating: only this grade file gets trimmed, and its empty entries are skipped. A test should load text ending in "#" and in "#\n" and check that the expected word count comes back with no exception.